If the music is fading out when the scene changes, the fade carries over onto the next scene's track, so that track plays quietly or not at all. The next scene's music should start and stay at full volume, even when a fade was still running.

Music lives across scene loads, and a fade it starts keeps working on the shared AudioSource. When MusicInit in the new scene hands over its bgm, that fade is probably still lowering Source.volume, or it leaves the volume at zero. The new track then starts muted. I could make the scene change wait until the fade finishes, but that delays loading for no reason. Instead, starting a new track should stop any fade in progress and set the volume back to 1. That change belongs in Music.

A related problem is that a reloaded scene's second Music fails at the scene change. DemoScene currently avoids it by building Music only once. I want that guard gone so Music is built every time, which means the handover between two Music instances needs a look too. The existing test that plays the sceneGameOver track once, with loop false, should now call FadeOutMusic(0.5f) before loading. It should then check that the volume is 1 late in the track, after the fade would have ended, and that the track still stops on its own.